When a semicolon-separated input row has more fields than the table has header columns, the CSV loading throws instead of producing a table. Such rows should load normally, with any fields beyond the known columns silently dropped, so messy exports with trailing separators or extra data still import.

Both row-parsing loops index into the new DataRow using the split field position, bounded only by nextRecords.Length. In the first loader, fields left of topLeftPosition.X are skipped and the rest shift left by X, but nothing stops the target index from running past the table's columns, so a row with extra fields (often just a trailing semicolon) throws. The second loader has the same issue with index i directly. I want to bound each loop by the column count rather than trimming the string array beforehand, which keeps the change local and avoids extra allocation.

In the first loader, dt.Columns.Count probably includes an extra result column when resultColumnName is non-null, so I subtract one in that case; the shifted index must stay below that data-column count or raw fields would overwrite the result column. Tests should cover rows longer than the header, with and without a result column and with a nonzero X offset, asserting no exception and that the result column stays untouched.